In the `fasad` view's model-loading code, two local variable names are misspelled or unclear: `UIcubnPrefabs` and `renderDers`. They make the code harder to read and search. They should read as plain, correctly spelled names, with the loading behaviour left exactly as it is.

Right now the loading code takes the first element of `objs` as a GameObject into `UIcubnPrefabs`, instantiates it as `UIChild`, adds `ScaleControl`, and scales it to 0.08. It then collects child renderers, including inactive ones, into `renderDers`. "cubn" looks like a typo for "Cube", and "renderDers" is an odd spelling of "renderers". I'll rename them to `UICubePrefabs` and `renderers`. This is a pure local rename: no types, calls or arguments change.

Both are locals, so no other file is affected. I still need to check the rest of this method for later uses of `renderDers`, and probably of the prefab variable too, and update every one. Otherwise the build breaks, or a stale reference lingers. I'll leave `collider` alone, even though it holds an array; this pass is only about the typos. No new test is needed beyond a compile check and confirming the model still loads and scales as before.